The scene-building code sets up the feedback e-mail component separately in each scene: on the main menu and on the level-settings object. The SMTP server, port and recipient are copied by hand into each place. Every scene's feedback mail should come from one shared setup, so that changing the server or the recipient cannot leave one scene out of step with the others.

Today MainMenuScene adds an EmailTextComments to the "Main Menu" object and sets smtpServer, smtpPort, fromAddress and toAddress on it field by field. The same four assignments also appear on the "_LevelSettingsToPlayer" object in another part of the Scenes partial class. Only the sender differs between the two: "menu@localhost" in one and "server@localhost" in the other. The server and port already come from the shared SmtpServer and SmtpPort statics. The "feedback@localhost" recipient, though, is a literal repeated at each site.

Since Scenes is a partial class, I'll put a small static helper next to SmtpServer and SmtpPort. It takes the GameObject and the from-address and applies the shared settings, and both call sites can use it because the parts compile as one class. Order matters on the menu object. The e-mail component must still be added before MainMenu, and on the level-settings object it goes after NetworkIdentity, so the component order stays as it is now. A test should check that each object ends up with one EmailTextComments with the expected server, port, sender and recipient.